On the live screen, when the hub reports the same event that the spinner already shows, the user's next pick from the events spinner is ignored. The screen does not move to the chosen heat. A manual choice should always take effect after a hub update.

Today, whenever the hub's event description matches an entry in VmMeetEvents.MeetEventsTitle, the code sets _isUpdatingFromHub to true and calls SetSelection on liveCollectionViewSpinner with the matching index. The flag is there so the ItemSelected handler can tell a hub-driven change from a user one. But Android probably only fires ItemSelected when the position actually changes. If the spinner already sits on that index, nothing consumes the flag, and it stays set. The next real user selection is then treated as coming from the hub and dropped.

My fix is to store the hub index in a variable inside the block and set the flag only when SelectedItemPosition differs from it. That way the flag is raised exactly when a callback is expected. It does not stop the repeated FindIndex lookup, since the if condition still makes its own. Clearing the flag on a timer or after posting would be racier. When the spinner is null, the comparison yields true, which is harmless because SetSelection is then skipped and no handler runs.

A test should cover two steps: let the live screen follow hub updates, then pick an item from spinnerEventsDropdown. It should check that the chosen heat's rows appear, including an entries-only relay heat.